The block transform class in the Pcl namespace has internal methods whose names do not describe what they do. SplitQueue sets up the cipher. CloneDialog and ShowDatabase report output sizes. SplitSelection transforms bytes. Anyone reading the stream code that drives this class has to open each method to learn its role. The methods should have names that say what they do, with behaviour left exactly as it is.

Today the class exposes four internal methods whose names have nothing to do with their work. SplitQueue builds a TreeNodeProvider and calls its setup with forEncryption, iv and key. CloneDialog(length) returns how many bytes the next update writes, which is every whole block except the held-back last one. ShowDatabase(length) returns how many bytes the final flush writes. SplitSelection transforms count input bytes into output and returns how many it wrote. I'll rename them to Initialize, GetUpdateOutputSize, GetFinalOutputSize and ProcessBytes. Those names match the existing doc comments and the usual update/final shape of a block cipher, so the doc comments can serve as the source of truth.

This is purely a rename, so no bodies or signatures change. The stream wrapper that calls these methods through pageDictionary has to switch to the new names in its setup, its update path and Finish. ListResource is still unclear but stays out of scope here. Other Pcl files that reuse the same meaningless names, such as the TIFF directory properties, should get descriptive names too. I still need a search across the project to confirm no other callers remain. Existing round-trip encrypt/decrypt tests should pass unchanged, and so should a test that checks update and final sizes around block boundaries.